Source files in the Jalnora.Elderen.Common.Parts area carry using directives for namespaces they no longer reference, such as Jalnora.Common.Serialization and Jalnora.Common.Threading. This clutters the headers, triggers unused-using warnings and hides real dependencies. Those stale imports should go, with compiled behaviour unchanged.

This file's using block imports Jalnora.Common.Serialization and Jalnora.Common.Threading. As far as I can tell, nothing in the file uses a type or extension method from either namespace. The same pattern repeats across the Parts, Layout, WebForm and WinForm files: old imports of Properties, Helpers.Kmw, Threading, Web, Entities and similar namespaces that no longer back any identifier. Removing a using changes nothing at runtime, but it does change compile-time name lookup, so each removal has to be justified.

I am only deleting the two directives and leaving every other using and its order alone, so the change stays small and easy to review. I am not re-sorting or grouping the block. The edge case is an extension method or an ambiguous type name that silently resolves through one of these namespaces. The check is a clean build of the project with no new errors, plus no change in how any remaining name resolves.